In the old terminal cutscene, the player doubles that confront the player on the bridge never fire. Their gun flash does not play during the "It has to end here." moment. The shot should be seen and heard for every double, including in multiplayer, so the scene plays as intended.

Right now each double is built as a plain GameObject with Obj(character.ToString(), scene.transform). It is placed at an offset in front of the scene, and an OldTerminal.PlayerClone is added to it. A plain object has no networked identity and no Sound component. The PlayerClone's shot probably depends on both, so the gunParticle never plays and no audio comes out. To fix this, I want each double to be a networked sub-object of the tile. I'll create it with Buildables.SubIdentity and give it a Sound. That needs the tile's NetSubIdentityManager list. The m_SubIdentites field is private, so I'll read it through reflection rather than change the manager.

One double is created per character in WorldScene.Characters. Each one registers into that same list, so the ordering has to stay deterministic across peers. Iterating the same collection should keep it that way, but that still needs a look. The test should pin down the visible effect: after the player reaches the bridge and the line appears, at least one PlayerClone has its gunParticle playing.